In the record query dialog, selecting a row in the results grid does not chart that detector's history. The plot control is there, but nothing sets it up for two time-based series or fills it from the cached readings. When a user selects a row, the plot should show that detector's angle X and angle Y readings over time, in two distinct colours, with a date/time X axis and series titles naming the detector. The axes should fit the data. Without this, reviewing a single detector's tilt history means reading raw numbers in the grid.

Right now the dialog holds a reference to axiPlotX1_1 and already has helpers that fit the axes, including AdjustIplotX_Y and an X-axis ZoomToFit. Nothing configures the plot for angle data, and nothing loads a detector's cached rows into it. The cached rows are in m_ListCachedDataItemList, one list per detector. Each CachedDataItem carries m_DateTime, m_AngleX_Float and m_AngleY_Float, so all the data is available and only the plotting is missing.

I'll split this into two pieces. A setup routine clears any existing channels, adds two (red for X, blue for Y), turns on DateTimeFormat on X axis 0 and enables tracking. A MakeChart(index) routine reads the detector ID from SubItems[4] of the selected grid row. It clears both channels and titles them with that ID plus the localized m_Grid_AngleX and m_Grid_AngleY strings. It then adds each cached item as an XY point, using ToOADate for the X value, since the axis expects OLE dates. While looping I track the overall min and max across both angles, because AdjustIplotX_Y takes those two values. Keeping setup apart from filling avoids re-adding channels every time the selection changes. Where these routines get called from, the dialog's load and the grid selection handler, still needs a look.

Edge cases matter here. The index must be bounds-checked against Grid1.Items.Count before anything is read. An empty cache would leave min at float.MaxValue and max at float.MinValue, so I only adjust the axes when ChannelX.Count is above zero. Indexing the cache with DetectorID - 1 assumes the IDs start at 1 and match the list order. That is probably true, but it is worth checking. A test should select a row and confirm both channels have the same number of points as the cache holds. It should also confirm the Y range covers both angles, that an out-of-range index leaves the plot unchanged, that an empty cache leaves the axes unchanged, and that neither throws.